The component buttons panel refers to the rope piece type by a name that does not match the one the rest of the game uses. Level data and the scene setup call it ShengZi. Until they agree, the project probably won't build, or rope pieces won't get their extra edit buttons or the "绳子不能连绳子" guard in edit mode.

In ZuJianButtonsPanel, three checks compare zuJianType against enZuJianType.Rope. The first blocks linking a rope to a rope in LianJieZuJian mode and shows the prompt "绳子不能连绳子". The other two decide whether addJieDianButtonGo and lianJieJieDianButtonGo become visible. Elsewhere the rope is enZuJianType.ShengZi: level strings such as "1,ShengZi,0,3.5,..." are parsed into it, and the scene builder sizes pieces by it. So Rope is probably a stale name for the same member. If it no longer exists this file won't compile. If it does exist, the panel's checks never match the ropes that levels actually load.

The fix is to use ShengZi in all three places. I won't add an alias, because two names for one piece would let this drift happen again. The surrounding logic stays as it is: both buttons are hidden first, add-node shows for ZhiDian or ShengZi, and link-node shows only for ShengZi. A test should select a rope in edit mode and check that both node buttons appear. Selecting a ZhiDian should show only add-node, and trying to link a rope to a rope should raise the prompt. I should also search the rest of the project for other uses of Rope.